Passwords for company users are written to aspnet_Membership exactly as typed, with an empty salt and no PasswordFormat value. This happens at registration, in the company user editor, and when a user changes their own password. They should instead be kept in the membership provider's hashed form (SHA256 with a per-user salt, PasswordFormat 1), so the Password column no longer holds the password itself. Logins must keep working for new and changed passwords. Rows that are still in clear must also keep working. Editing a user without touching the password must not change what is stored.

Right now ValidateUser splits "companyId:user", checks that the company exists, and then searches the cached ListCompanyUsers result. It looks for a user whose name matches case-insensitively, whose PassWord is exactly equal to the supplied password, and who is not unapproved. The query behind that list reads only m.Password and m.IsApproved from aspnet_Membership. Every writer stores the raw string: the registration path, the company user insert via aspnet_Membership_CreateUser, and SetPassword. The insert and registration calls pass an empty salt and a @PasswordFormat parameter with no value. Nothing can be hashed on login until the format and salt come back with each user.

I will follow the membership provider's own hashed format instead of inventing one. Base64 of SHA256 over the salt bytes followed by the password's UTF-16 bytes, marked as PasswordFormat 1. Rows written this way read the same as rows the provider itself would write with hashAlgorithmType SHA256. One routine computes the hash and another produces a 16-byte random salt in base64, so every writer and the login check share them. Calling the provider's CreateUser would also hash, but these paths already go through the stored procedure directly with a custom user name and company handling. Keeping that shape and only changing what goes into @Password, @PasswordSalt and @PasswordFormat is the smaller move.

On login, the comparison hashes the supplied password with the row's salt only when PasswordFormat is 1 and the password is not null. Otherwise it compares as before, so existing clear rows still authenticate. ListCompanyUsers has to select m.PasswordFormat and m.PasswordSalt. The cUser DTO needs matching PasswordFormat (nullable int) and PasswordSalt properties so Rows<cUser> can fill them. The other writers change with it. SetPassword generates a fresh salt and sets Password, PasswordSalt and PasswordFormat=1 together. The user insert and registration paths hash with a new salt and pass PasswordFormat as an Int with value 1. The branch that updates the sadmin row at registration does the same.

There is one subtle case in the user update loop. listUserView hands back the kept password, which will now be the hash. If the client sends it back unchanged, SetPassword would hash the hash and lock the user out. So the update only resets the password when it is non-empty and differs from the stored c.PassWord. A comment should explain that rule. The comments on ValidateUser and ChangePassword need rewording, since both currently say the password is stored in clear.

A test should read aspnet_Membership.Password for the fixture's caller directly, on a non-enlisted connection, and assert that it is not the clear password. The existing test that creates "alice" and then logs in with "pa" keeps covering the round trip through the hash and the login check.